In the tutorial hippo code, the flag `found` starts as true and becomes false once a hippo is picked, so it reads as the opposite of what it means. The raycast call also clutters the layer mask with int casts. I want the code to read clearly, with no change in behaviour.

The loop walks every enabled animal on the map. While the flag is still true it takes the first `CharactorType.Hippo` it meets and clears the flag, so later hippos are ignored and `hoppa` stays null when there is none. The flag really means "still searching", so I am renaming it `searching`. I could drop the flag and `break` on the first match, which gives the same result, but renaming keeps the control flow exactly as it is and carries no risk.

For the raycast, I want to pass `City2Layer.Tile | City2Layer.Map` directly. That only compiles if `City2Raycaster.Raycast` takes a `City2Layer` mask, or has an overload that does. I still need to check that signature. I also need to check that `City2Layer` is a flags-style enum, so the OR builds the same bit value the int casts produced. A test should confirm three things: the first hippo is still the one chosen, a scene with no hippo still leaves `hoppa` null, and a hit on Tile or Map still moves the hippo to `hit.point`.